The player host writes an empty resource manifest into its Resources folder, so any asset the game asks AssetManager for by name ("name.prefab", "name.mat") cannot be found, even when the host builds that asset. Game-side code that loads prefabs or materials by name fails as a result. I want a way for the player setup to declare such named prefabs and assets so that they are built into Resources and listed in the resource manifest. That way AssetManager can resolve them the same way it would in the real build.

Right now BuildResources serializes an empty Dictionary<string, AssetMetaInfo> with BinaryFormatter and writes those bytes to both androidAssetBundleManifest.bytes and resourceManifest.bytes under the temp "program-player-resources" folder. The download location map is meant to be empty, but the resource manifest is the index AssetManager probably consults to turn a key like "foo.prefab" into a Resources path. An empty index means nothing loads by name, even when Host has a prefab registered under that name.

I'll keep a static dictionary of named assets and add two registration entry points. RegisterNamedPrefab forwards to Host.RegisterPrefab and records an entry keyed by name plus ".prefab". RegisterNamedAsset takes a full key such as "x.mat", strips the extension with Path.GetFileNameWithoutExtension, registers the object under that bare name with Host.RegisterAsset, and records the entry under the full key. Each AssetMetaInfo carries the key, the bare name and "Resources", with the remaining fields null. Registering and recording in one call keeps the Host registration and the manifest from drifting apart, which would happen if callers had to update both separately. A second registration under the same key overwrites the earlier entry rather than throwing.

BuildResources then writes the two manifests from separate streams: the empty map for androidAssetBundleManifest.bytes and the populated dictionary for resourceManifest.bytes. Ordering matters here. Setup currently calls Host.SetResourcesFolder(BuildResources()) before RegisterGamePrefabs runs, so anything registered there would miss the manifest. I'll move that call after RegisterGamePrefabs. Whether SetResourcesFolder must come before any other Host call still needs a look, along with whether the null fields in AssetMetaInfo are acceptable to whatever reads them.

A test should register a named prefab and a named asset, run setup, and then deserialize resourceManifest.bytes. It should check that both keys are present with the bare name and "Resources", that androidAssetBundleManifest.bytes is still empty, and that AssetManager loading "name.prefab" returns the built object.